In the long-term meteorology term selection form, a user can set the start date after the end date and press 次へ (Next). Nothing currently checks what happens to the already imported weather data in that case. A reversed period must not discard any rows in the LTM_DATA table, and we need coverage that guarantees it.

The existing tests in LongTermWeatherTests already import data through ReadLongMeteorologyDateHourUserCSV and ReadLongMeteorologyUserCSV. None of them exercises LTM_TermTime with a start later than the end. If the term handling filters or trims rows by the chosen range, a reversed range could easily match nothing and mark every row deleted. I still need to read NextButton_Click to see how it reacts: whether it refuses, swaps the dates, or leaves the set untouched. Whichever it is, the user's data must survive.

The test builds on a fresh database and imports the two user files for 1 to 2 July 2023. That should probably give 48 hourly rows. It then opens LTM_TermTime over a four-day window from the 1st to the 4th, sets StartDateTimePicker to the 3rd and EndDateTimePicker to the 2nd, and invokes the private NextButton_Click by reflection, passing null as the sender. Calling the handler directly avoids showing the form and lets me assert straight on the DataSet afterwards. The assertion counts rows in LTM_DATA whose RowState is not Deleted. Counting only non-deleted rows matters because a deletion could leave rows present but flagged. The expected count is 48.